When a session's auth token has expired, each API call currently goes through a pre-call check that changes things the caller did not ask for. The caller's transaction ID is replaced with a newly generated one, even when automatic refresh is turned off. An expiry notification then fires from inside the library and runs the session's re-establish handler. Callers lose the transaction ID they set, and OTP handling can start in the middle of an unrelated request.

Wanted behaviour: with auto-refresh on, the token is refreshed and the caller's transaction ID stays as it was. With auto-refresh off, the session is left alone. Re-establishing OTP and token is left to programs that attach the handler themselves.

Today the pre-call check in APISession runs when IsAuthToken is set, no auto-refresh is in progress, an AuthToken exists and TokenExp is before now. If EnableAutoRefreshTokenOnApiCall is set, it sets InAutoRefresh, calls AuthAPI.RefreshAuthTokenAsync and raises RefreshAuthTokenCompleted on success. Whether or not the refresh ran, a failure to refresh raises AuthTokenExpired. The constructor wires that event to ReEstablisingOTPandAuthToken, so a subclass override runs from inside the call. Last, the check always overwrites TxnID with a fresh "GalreRen…" value built from the GSTIN prefix and the clock. The request the caller is making therefore goes out under an ID the caller never chose, even with auto-refresh off.

I plan to fold EnableAutoRefreshTokenOnApiCall into the outer condition, so a disabled refresh makes the check do nothing at all. Inside, I save TxnID before the refresh and put it back afterwards. The refresh request probably sets its own transaction ID on the session, and the caller's ID should outlive that. I am removing the AuthTokenExpired event and its constructor subscription instead of keeping the event and just not subscribing. Raising it on every call with an expired token and auto-refresh off is exactly the surprise I want gone. I will document ReEstablisingOTPandAuthToken as the handler the program's own sessions attach, and note that it does nothing in the base class.

On edge cases: a failed refresh now raises nothing, and the call goes on with the old token. The server's rejection reaches the caller through the normal response. InAutoRefresh is still cleared in a finally, so a throwing refresh does not leave later calls unable to refresh. Removing a public event breaks any caller subscribed to AuthTokenExpired. Those places, and any session subclass overriding ReEstablisingOTPandAuthToken that relied on the automatic wiring, still need a look across the project.

Tests should cover three cases. First, with an expired token and auto-refresh on, a call keeps the TxnID set before it and RefreshAuthTokenCompleted fires once on success. Second, with auto-refresh off, no refresh request reaches the test server and TxnID is unchanged. Third, after a failed refresh, InAutoRefresh is false again and no re-establish handler runs unless the program attached one.